When the app starts and finds a newer installation package, the update prompt appears over the login page. While it downloads or installs, the user gets no clear page-wide busy state and can keep using the login form. The update flow needs to be able to dim and block the whole login page.

Today the login page's content is just `_grid`. `_loadingIndicator` sits in cell 0,0 of that grid, so it cannot cover the whole page. `ShowLoader` and `HideLoader` are private, which means nothing outside the page can drive them. Both already dispatch through `Application.Current.Dispatcher`, so they are safe to call from background work like an update download.

I will wrap `_grid` and a new full-page overlay in a root Grid. The overlay comes later, so it sits on top. It is a half-transparent black layer with a centred running `ActivityIndicator`, hidden by default. The loader methods will probably toggle it. I make them internal, not public, because `App` needs to hand them to `UpdatePopup` as callbacks from within the same assembly.

It is worth checking that `_loginPage` is already set by `CreateWindow` before `OnStart` runs.

A test should pin down three things:
- The overlay starts hidden.
- `ShowLoader` makes it visible over the login controls, and `HideLoader` hides it again.
- Calls made off the UI thread still take effect.